The quest test suite only catches an exception the game logs if the individual test remembers to assert on it. Several tests carry their own "no log starts with Exception" check, and the rest never look, so a test can pass while the game throws behind it. Every quest test should fail whenever anything the game ran during it logged an exception, without each test author repeating the check. The check should sit in the shared quest test base, so coverage does not depend on who remembered to copy a line. Tests can then assert on behaviour instead.

Today QuestTest, the abstract base for the daily quest, achievement and task location tests, builds a fake game: a DBController save, a dog with its analizer, grandma, the inventory prizes, the award window and a TaskLocationController. After the game runs, the only guard against a hidden exception is a line like Assert.DoesNotContain(Logs, l => l.StartsWith("Exception")) at the end of some tests. Other tests simply don't have it. So the guarantee depends on each test, and a frame callback that throws while the asserted state happens to look right goes unnoticed.

The fix is to move the check into the lifetime of every QuestTest. The base class already derives from GameTest, and Logs is available there. I override Dispose, which xUnit calls after each test. It collects every log line starting with "Exception", calls base.Dispose, and then asserts the collection is empty. I copy the matches before base.Dispose runs, because that call probably tears down the engine state and may clear Logs. Running base.Dispose before the assertion means a failure still cleans up, so one failing test does not leak into the next. I considered a helper each test would call at its end, but that keeps the same opt-in gap. The teardown hook is the one place every test passes through.

This makes the per-test checks redundant, so the tests that carry them need trimming. In DailyQuestTests and the FBLOGIN achievement test the line goes away. In the task location test the combined check keeps only its "Error: ItemsController" half, since the exception half is now global. FromVersion2284OnlyAStartedTaskStageProgresses loses its exception check too. I'd rather it assert something meaningful instead, for example that the current task sits in WAIT_AVAILABLE, with the save given a next_quest_issue time so that state is deterministic. The task location restart test can also pin that the linked stage is COMPLETED. The standalone Program harness probably needs the inventory prizes, achievements, task stickers and grandma wired up so the same code paths do not throw there either.

One edge case: an exception that is expected would now fail its test. As far as I know none of the current tests expect one, but a future test that does would have to clear or filter Logs itself. Also, a failing Dispose surfaces as a teardown failure rather than a failure in the test body. That is acceptable as long as the message lists the exception lines, and Assert.Empty prints the collection.

While here, I tidy the setup. I join the paired field assignments for the analizer, grandma's animation names, the inventory prefabs and the task stickers onto single lines, and drop Start's summary comment. Neither changes behaviour. To confirm the change, every existing quest test should still pass, and deliberately making a game callback throw should turn a previously green test red.